Several methods in the launcher's main window code nest their fallback logic as "else { if … else { if … } }" pyramids, sometimes four or five levels deep. This covers the launch precondition check, the download/update/start decision, the version label, page swiping and login validation. The pyramids make it hard to see which check wins and in what order, and they invite mistakes when a new condition is inserted. These should read as flat, ordered chains of checks, with exactly the same messages, order of evaluation and outcomes as today. Nothing the user sees should change.

The launch precondition check is the worst case. It first tests whether a game is selected. Then, each inside the previous else, it tests for a selected server id, the process count against `_clientMax`, a null `_curSrvInfo`, maintenance state "4" without `_isWhiteIp`, and finally the token/account check. Each failure sets `result` to a fixed message. The same shape shows up, more shallowly, in the branch that picks between a full download, an update download and `StartGame(false)`. It also shows up in the version label text, in both swipe handlers that change `_pageIndex`, in the login handler that builds the `loginParam` JObject, and in the account/password validation that fills `tip`.

Nothing here is broken. The issue is readability and how easily the code can be changed. In every case the nested block is the only statement in its else, so "else { if (x) A else B }" means exactly the same as "else if (x) A else B". I can collapse each level into an else-if without changing which branch runs, the order in which conditions are evaluated, or which side-effecting calls happen. That last point matters for `Process.GetProcessesByName`, `_SDKController.CheckToken()`, `CheckAccount(false)` and `CheckAccount(true)`. The flattened form also makes the priority order obvious: the first failing check sets the message.

I could restructure more heavily, for example with early returns or a guard helper. I'm not doing that. In the precondition method, code after the chain still runs: the `_firstInstall` block follows it. In the validation method, the `if (tip.Length > 0)` step follows the chain. Early returns would skip that trailing code or force me to reshape it. I also keep every message string, comparison and bound exactly as they are. This is a structure-only change, and mixing in behavioural edits would make it harder to review.

A few details need care. In the download method, the full-download branch and the update branch each declare a local `gameFilePath`. Once they become sibling blocks in one else-if chain, each is still its own scope, so C# accepts both declarations. In the login handler, the JObject initializer moves out one indentation level. I need to keep its nested braces intact so the three key/value pairs stay `account`, `password` and `serverId`. Both swipe handlers keep their first branch unchanged. Only the decrement moves up. In the second handler, `JumpToTargetScrollView()` still runs after the whole chain, outside it.

No other files need to change. The method signatures, fields and strings stay the same, so callers are unaffected. I still want to look over the rest of the file for similar pyramids, but only the ones listed are in scope.

Tests should pin down that outcomes and evaluation order match the old code. In the precondition check, each condition should be forced to fail on its own, and the test should confirm the same message comes back. It should also confirm that `CheckToken`/`CheckAccount` are not called when an earlier check fails, and that the `_firstInstall` logic still runs afterwards. In the download decision, the test should confirm that `_needUpdate` is consulted only when the first condition is false, and that `StartGame(false)` runs only when neither applies. The validation tests should cover an empty account, an empty password and over-length inputs, checking that the first matching message wins. The swipe tests should check that the increment, the decrement and the no-change cases at the page bounds are unchanged.